The audio utilities no longer compile against the updated FMOD Studio C# wrapper. Its EventInstance.getPlaybackState now returns the playback state through an out parameter rather than a ref one. Every call site needs to match so the project builds again, with playback-state checks working as before.

Several places in LoF_AudioUtilities read an event's playback state by passing a local as a ref argument to getPlaybackState. These are the sweep over playingSoundsList that collects STOPPED instances for removal, the helper that returns an audio item's state through ERRCHECK, and two parameter and playing-state paths that work on eventIns. The updated wrapper declares that parameter as out, so a ref argument no longer compiles. The fix is to switch each call to out. The locals can stay as they are: the pre-assignments such as pbState = 0 become redundant but do no harm, and the later comparisons against PLAYING and STOPPED are unchanged.

Other FMOD calls in this file and elsewhere, such as the getParameter-style calls near the ParameterInstance use, probably have the same ref-to-out change and still need a look. Grepping for "ref" on FMOD calls across the project is the reliable way to find them. A test should confirm that finished sounds are still pruned from the playing list and that state queries return PLAYING while an event is audible.